The pick-and-sow data source factory can be given a data source name through Init, but it cannot yet produce the matching data source. Callers need the factory to return that data source, resolved from the work context, and to fail clearly when the name matches nothing.

Today the factory only records a name. Init(Type) forwards type.Name to Init(string), which probably stores it in typeName, and workContext is already held. I want a Create that finds the concrete, non-abstract class implementing IDataSource whose short name matches typeName, ignoring case. Because the type is only known at run time, I call IWorkContext.Resolve generically through reflection rather than Activator.CreateInstance, the way some other factories do. Data sources probably take injected dependencies, so the container should build them. The comparison lowercases the class name only, so Init(string) must store the name lowercased. I still need to confirm that.

On edge cases: the search covers only the assembly that defines IDataSource. If two classes share a short name, FirstOrDefault picks one without warning. An unknown name, or a Create before Init, throws InvalidOperationException naming the value. GetMethod(nameof(Resolve), Type.EmptyTypes) must find exactly one parameterless generic Resolve, and I need to check that. Tests should pin down mixed-case names resolving to the right class, the Init(Type) path, and the exception for an unknown name.